The main form's tabs give no way to reach three screens that users need. The base information tab (اطلاعات پایه) has no entry for the phone book. The load announcement tab (اعـــلام بار) lets users see patterns, the SMS report and the inbox, but not issue a new announcement. The accounting tab (حسابداری) has no daily performance report. Users want a button for each of these in the matching tab. The buttons should look and behave like the existing ones, and each should open its screen as a docked window, the same way the neighbouring buttons do.

The main form builds a TabControl whose pages each hold a handful of MxButton controls. The base information page holds EblOfflineListButton, PermissionButton, UserButton and BlackListButton. PayamakTab holds smsPatternListButton, SmsReportButton and InboxButton. AccountingTab holds SenderCommisionListButton, SenderAccountingButton and DriverNeseiehButton. Each button is anchored Top|Right, uses the Office2007WithBackground colour table and the OfficeMobile2014 style, and has a Click handler in the code-behind. Most of those handlers call Open(ShowDockForm<T>), and EblOfflineListButton opens a dialog instead. The phone book, the SMS send screen and the daily accounting report have dock forms to open, but there is no button on any tab that leads to them.

The fix is three new fields in the designer, each declared next to its tab's other buttons: PhoneBookListButton with the text "دفترچه تلفن", SendSmsButton with "صدور اعلام بار", and EblSabaAccountingReportDailyButton with "گزارش عملکرد روزانه". Each one is added to its tab's Controls collection, given the shared anchor, colour table, style and a 140×58 size, and wired to a Click handler. In the code-behind the handlers are one-liners: Open(ShowDockForm<PhoneBookListDockForm>), Open(ShowDockForm<SmsSendDockForm>) and Open(ShowDockForm<AccountingDailyReportDockForm>). This matches the existing UserButton_Click style, so the Open wrapper still handles whatever it handles for the other buttons. I could have put these actions in a menu, or opened them as dialogs like the EBL offline list, but these are working screens users keep open. Docking is the convention the surrounding buttons already follow.

For placement, I set the phone book and send buttons at (842, 8) and the daily report at (692, 8), all with TabIndex 0, following how the neighbouring entries appear to be laid out. I still need to compare these positions with the Location values of the existing buttons on each tab. Two buttons at the same point would stack, and with a right anchor the overlap would show at every width. The order of the Controls.Add calls sets z-order, so if positions collide the button added first stays on top. Sharing TabIndex 0 with other controls only makes keyboard focus order less predictable.

The screens behind these buttons depend on some enum cleanup elsewhere. In one enum I drop the Phonebook member. In the SMS send-type enum I keep the names Saba, Pattern, Gsm and GSM that the forms use, but make them aliases of Panel_Pattern and GSM_Only instead of distinct values. In another enum Approved becomes an alias of Confirm. Aliased members share a value, so converting such a value back to a name or Description may give either member. Any combo box filled from these enums, or any value saved to the database, probably needs a check for duplicate entries or changed stored numbers.

All three handlers must exist under exactly the names the designer wires, or the designer file will not compile. The three dock form types also have to exist with those names and satisfy whatever constraint ShowDockForm places on its type argument.

A test should open the main form and check that each tab contains its new button with the expected text. It should click each button and confirm that the matching dock form opens, and that a second click behaves the same way it does for UserButton. It should check that no new button overlaps an existing one at the default size and after resizing. Finally it should check that the SMS send and accounting screens still show sensible entries for the aliased enum values.